When a drama image view gets a new data context while an earlier image prefab is still loading, the slower, older load can finish last and overwrite the newer image, or leave a stray image instance behind. The view should always end up showing the image for its most recent context, with no leftover instances from superseded loads.

Setting the binding starts SetBindingThisIterator as a fire-and-forget coroutine on the game object. It awaits SetDramaImagePrefabAsync on _imageContainer and then assigns loadTask.Result to _imageObject. Nothing links a load to the context that started it. If two contexts are set quickly and the first load completes after the second, the old result overwrites _imageObject. Whichever image loses the race probably stays under the container without being tracked. Cancellation is tied only to CancelOnDestroy, so it can't help here, and adding a per-load cancellation source would also mean checking how SetDramaImagePrefabAsync reacts to cancellation partway through.

A simpler fix is a version counter. I increment _loadVersion each time a load is started. The coroutine captures the value before it yields. After the await, if the counter has moved on, a newer context owns the view, so I destroy the loaded instance when it is non-null and stop with yield break. This leaves the existing destroyed-view check untouched. A test should set two contexts where the first load resolves last, then check that _imageObject matches the second and that the first instance has been destroyed.